The Google sign-in flow refers to the launch-account analytics event through the wrong enum, so it does not line up with the rest of the event recording. A Google login, whether it succeeds or falls back to a guest login, should build and record that event with Type 1 or Type 0.

Right now both branches of the Google sign-in callback cast DlogEventID.ClickLaunchAccount to int before calling CSRecordDLogCostumEvent. On success that is Type "1", and on the fallback, where platformId and m_plattype are cleared and the login type is reset to Default, it is Type "0". As far as I can tell, ClickLaunchAccount belongs with the DlogUrlType ids, so the reference should point there. I could add a matching member to DlogEventID instead, but that would keep two tables in step for one event. I only swap the enum and keep the argument strings as they are. Both branches need the change, otherwise one of them still points at the old name. The Google class probably also relies on shared state in SDKInterface, such as the sign-in flags, javaobj, token and the issue-order helpers, so those have to live in the base class.

A test should put the SDK in the Third login type and let sign-in return no platform id. It should then check three things. The account request goes out with an empty platformid and the plattype the request carries. The login type falls back to Default. And the recorder receives the Type 0 event call that the test spells out.